While archives download, the progress window's banner should show the ad of the hosting that is serving the update. Today the banner considers only the downloads still running, so once a part finishes, and especially when no download is running (for example while extraction is still going), the banner loses its hosting. It should stay on the hosting that served the latest part.

Each pass of the download loop moves downloaders that report Completed out of the active list and then calls ShowBanner with that list alone. ShowBanner looks through each downloader's Reports for the last one with a non-negative Speed to decide which Hosting is serving. A downloader that has just finished drops out of that search at once. So between parts, and after the final part while the loop may still be waiting on extraction, the banner has little or nothing to go on and the ad can drop or jump. The information is still there on the finished downloaders; the loop just stops holding on to them.

I'll keep a finished list next to waiting and active, add each completed downloader to it in the same place it is removed from active, and pass finished followed by active to ShowBanner. I'll widen its parameter to an IEnumerable so the two can be concatenated without copying. Only finished downloaders that have a report with Speed >= 0 should count, so a part that never reported does not take over the banner. The once-per-hosting logging should still fire once per hosting. I'll update the summary to say which hosting wins. A test should check that after every part is done the banner still names the hosting that served the last part, and that a running download is still taken into account.